The table-editing form asks the language manager for its texts using the old section names: Misc for its labels and combo entries, Common for the person-count format and the empty-name error, and Global for the message box caption. The language resources are being regrouped into sections by kind of text, such as labels, info texts and titles, and the other forms are moving over as well. This form must follow so that it builds against the new section set and keeps showing the right localized strings.

Right now SetText fills the window title, laName, labCount, labForm, chbReservation and the two cbForm items from LanMgr.Section.Misc. It fills bnTable.PersonFormat from Section.Common. The name check pulls its error format from Section.Common, entry 21, and its caption from Section.Global, entry 3. The sections are now meant to describe the kind of text rather than its origin, and the other forms being moved use Label, Info, Title, ToolBar and Tab. The old names here are probably gone, so the form either fails to compile or looks in the wrong place.

The plan is to move each call to the section that fits its role and keep every numeric id as it is. Captions and combo entries go to Label. PersonFormat and the format-string message go to Info, since those are sentence-like texts with placeholders. The message box caption goes to Title with id 3, which matches how the other forms title their error boxes. I keep the ids on the assumption that the resource files were regrouped with each entry's number kept, but that still needs checking against the language files. I'd rather map each call by hand than add a shim that maps old section names to new ones, because the rest of the project is moving to the new names directly.

A test should open the form, run SetText, and confirm that no text comes out empty or as a missing-key marker. The order of the two cbForm items, 318 first and then 317, has to stay, because code that reads the selected index depends on it. Entering a blank name should bring up the error with laName's text put into the {0} placeholder and the proper caption.